Some business-object helpers import WPF presentation namespaces (view models, views, a service reference) and an exceptions namespace they should not need. This ties the business layer to the UI. Helpers should stay independent of view models and views, while culture changes still reach the UI.

Right now a helper in the `BusinessObjects.Helpers` namespace imports `Presentation.WPF.ServiceReferences.LicenseService` and `Presentation.WPF.ViewModels`. Another file imports `Presentation.WPF.Views` and `Exceptions.EWSExceptions`. The helper probably reaches into a view model for shared state such as the current culture, and that drags the presentation layer into business code. I want the culture held in a small singleton, `LocalizationSettings.Current`. It lives in the `MarkupExtensions` namespace, which the helper already imports, and it raises `CultureChanged` when the culture changes. I could instead pass the culture as a parameter to every helper call, but that touches far more call sites. Leaving the culture in a view model keeps the coupling I am trying to remove.

The setter returns early when the new culture equals the current one, so no event fires for a no-op set. The initial value is `CultureInfo.CurrentUICulture`. Code that read or set the culture through the view model has to move to the singleton. I still need to check that nothing left in these files uses types from the namespaces I am dropping, or the build breaks. Tests should cover three things: setting an equal culture raises no event, setting a different culture raises it exactly once, and `Current` always returns the same instance.